The two methods that load VmEchantillons lists from the database leave the data reader and the connection open if anything fails while rows are read, such as an unexpected null or a type mismatch in a column. Later queries on the shared connection can then fail or hang. Both loading methods should always release the reader and close the connection, whether reading succeeds or throws.

Both methods run a query, loop over dr.Read() to build VmEchantillons objects from thirteen typed column reads, then call connexion.Fermer(). Any of those typed getters can throw, for example GetString on a null column or GetInt16 on a column of a different type. When that happens, control skips Fermer, so the connection stays open. The reader is never closed explicitly either, even on success. Since the connection object appears to be shared, a leaked open reader probably blocks the next command. In the second method, ViderParametres is also skipped on an exception, so @idClient may stay on the shared command.

I want the smallest fix that keeps the existing structure. I wrap the read loop in try/finally and in the finally call dr.Close() before connexion.Fermer(), because the reader should be released before its connection. A using block on the reader would also work, but Fermer still needs a finally, so one try/finally keeps both cleanups in one place. I leave ViderParametres after the finally. A test should force a row that makes a getter throw, check that the exception still propagates, and then confirm a following query on the same connection succeeds. It should also check that the normal path still returns the full list.